The registered MainTitle view has only the sign-up form. Refused logins, failed ID checks, version errors and lost connections on the title screen have nowhere to show a message. Players need to see why they are stuck, and tests need to read that text from the title's message box.

Today the Title view under TitleNGUIRoot builds the MembershipPopup form with its inputs and buttons, and nothing else. MainTitle is about to set LobbyUIController.Inst from FindObjectOfType and call showMsgWithBtn or SmServerDisconnected through it when a reply is refused, the version check fails or the connection drops. With no LobbyUIController in the registered scene, Inst would be null and the first refusal would throw instead of showing text. So the view has to provide that controller, along with the message box and loading panel it drives.

Beside the form I build a MessageBox part with an lb_msg UILabel and a btn_ok, and a UILoadingPanel part with an lbCount label. Both start inactive so they stay hidden until shown. Then I add a LobbyUIController part. Its private mMessageView field gets set to the MessageBox script, and its public mLoading field gets the UILoadingPanel script. A test should start with a wrong stored password and wait until TitleNGUIRoot/MessageBox/lb_msg shows the localized eSE_LoginFailed_PasswdNotMatch text. It should then check that the game stays on MainTitle with no account info loaded.